The in-process game tests each start the game their own way, and none of them clears the GameObjects an earlier in-process start leaves behind. Test outcomes can depend on run order. Every suite should start the game in process the same way the host does, on a clean engine. J2, the City world-button journey test, is currently skipped and should be enabled.

Today `Start()` in this test class configures the engine with a fresh temp save folder and sets `SceneBuilder` to `SceneTable.Build`. It resets `Context.firstContext`, builds "Launcher" and runs until idle. It then finds the binder through `FindObjectOfType<ApplicationContextBootstrap>()`. Nothing destroys the GameObjects an earlier in-process start left behind, so that lookup could find a stale bootstrap. The shop and elements tests hold their own near-copies of the same sequence, and the three copies differ slightly. I am moving the sequence into one shared `HostRun.LaunchInProcess(name)`. It destroys every object in `Engine.AllGameObjects()`, resets `firstContext`, does the same setup under a name prefix, and returns `firstContext.injectionBinder`. Reading that binder directly avoids depending on which bootstrap object gets found.

`Start()` will simply return `LaunchInProcess("app")`. I am also removing the skip on J2, whose reason waits on J10 (the city's startup reporting it loaded and its world button raising `loadWorldHubSignal`). That work is probably landing elsewhere, so I still need to check that the world button actually works now. J2 should pin down that tapping `City/cityRoot/worldButton` replaces the city with the world hub, as the output of `show` reports it.